The designer save tests read the saved program back through `ProgramDataLoader().LoadProgramData`, so they check the loader's result rather than what the designer actually wrote to disk. The assertions should read the file's contents directly, so a passing test proves the save produced correct data and does not depend on loader behaviour.

Right now two tests in DesignerTests save through the designer, close the shell, and then build a new ProgramDataLoader and call LoadProgramData(file) to get HMIScreens["HMI"]. That ties the round-trip checks (control types, names, order, ScriptVariable type, fontName, variable) to the loader. It probably does more than a raw read, maybe fix-ups or defaults, and it may also change independently. If it adjusts data, the test could hide a save bug. I'd rather read the file the way it was written. That is probably binary-serialized ProgramData, but I should check that the designer's save path really uses BinaryFormatter.

I'll add a small static helper next to the existing Field<T> reflection helper. It opens the file with File.OpenRead inside a using block, deserializes it with BinaryFormatter, and casts the result to ProgramData. Both call sites then use it in place of the loader, and every assertion stays as it is. The using block matters because the tests may delete or reuse the temp file afterwards. If the format isn't plain BinaryFormatter, these tests will fail loudly, which is the signal I want.